Several test classes each repeat the same setup: boot past the splash, create profile "Ann" in the first slot, make it current, then adjust it. The across-screens world-map helper does this by hand too. I want that boot-and-create step to live in one shared place that all the tests use. That way the profile setup stays consistent, and changing it later means editing one spot instead of many.

Right now the WorldMap helper always starts a GameRun and waits 6. When no saveFolder is given, it then calls ProfileManager.Instance.CreateProfile for Slot1 "Ann", marks every tutorial up to TutorialType.Num as seen, unlocks destination travel and calls the caller's setup. That is the same boot-and-create sequence WorldMapTests, ShopTests, WorkingDayTests and StoryHelpAgencyTests each carry. A shared static class imported with `using static` lets each of them call a single NewProfile that takes a setup delegate. I prefer this to a base test class because these helpers are static and some are internal, so other tests reuse them across classes.

The saveFolder path must behave as it does today. A run resumed from a save gets no new profile and no setup call, so I keep the plain GameRun plus "wait 6" on that branch and use NewProfile only on the other. Setting Game.CurrentLocation, loading the WorldMap screen and the "wait 1.5" stay after run creation in both cases. Existing world-map tests should pass unchanged in both modes.